The condition overrides for Style.Fabric in the PO entity rules each declare a throwaway local, tTyped, only to read one property from it. This is noisy boilerplate. Each condition should read as a single expression while keeping exactly the same results.

Each Condition(ModelBase t) override in these nested rule classes casts t with t.As<Style.Fabric>() into a local named tTyped. It then returns one property from that local: NeedUpatePurStatus, the negation of PurReceived, or whether StyleFabricId == 0. The local is used once and does nothing else, so I can inline the As<Style.Fabric>() call straight into the return expression. The logic stays exactly the same, including the "!" on PurReceived and the comparison to zero. I'm keeping the As<T> helper rather than switching to a C# cast or pattern match. Whatever As<T> does when the model is of the wrong type or null, that behaviour has to stay as it is. The misspelled NeedUpatePurStatus stays too, because renaming it would reach into the Fabric type.

Similar generated conditions elsewhere probably follow the same pattern, and I'll check whether they get the same cleanup for consistency. This is a pure refactor, so existing tests of these rules should pass unchanged. A test worth having feeds each condition a Fabric with each flag true and false, and with StyleFabricId set to zero and to nonzero, and checks the boolean that comes back.